On the sales lists grid, the shift-up and shift-down buttons do not reorder the lists correctly. The handler reads the row's values as if they meant something other than what the grid supplies. Shift-down should move a row one place up the list by lowering its priority number by one, and shift-up should raise it by one.

Today the item-command handler upper-cases the command name. It treats e.CommandArgument as an SLID and the row's DataKey as a SalesListFor ID, and passes them straight to ShiftPriorityDown or ShiftPriorityUp. The comment I am writing states what the row actually carries: its priority in CommandArgument and its SLID in the DataKey. So the shift routines receive the row's current priority where they expect something else. They probably expect the target priority as their first argument. I still need to confirm that against their signatures before relying on it.

The fix is to compute the new priority in the handler. I convert the argument with NZInt, defaulting to 0, then subtract one for SHIFTDOWN and add one for SHIFTUP. The DataKey stays the second argument. I keep the local name SLForID, although it now holds the SLID. The existing regrid call, which keeps the user on the current page, stays unchanged.

A few edge cases need checking. Shifting the top row down would ask for priority 0. An empty argument would turn into -1 or 1. I need to see how the shift routines handle out-of-range values.

A test should click each button on a known row and assert that its priority changes by exactly one in the expected direction, with the neighbouring row swapping into its place.